Every test class in the retail app's test suite declares its own private 10-second wait and passes it by hand to each WaitForAssertion call and each SpinWait.SpinUntil. The same constant sits in SessionJobsTests, RulesTests, HomeJobsTests, ShellJobsTests, LoginJobsTests and more. Changing the timeout means editing every file, and a missed one leaves the suite uneven. Each wait call also drags the timeout argument along, which makes assertions noisy. The wait should be defined once for the whole suite. Waiting on a rendered component should read as simply as stating the expected condition.

Right now SessionJobsTests holds a private static readonly TimeSpan _wait of ten seconds. It uses it in two ways. Every bUnit WaitForAssertion on the layout or the ErrorForm gets _wait as its timeout. The private _waitUntil helper passes it to SpinWait.SpinUntil for conditions no render announces, such as the navigation URI, employee.IsActive and LastActivity on the server state. The sibling test classes repeat the same field word for word. RulesTests also uses it in a ternary against a 200 ms negative check.

The problem is duplication, not behaviour. Nothing is wrong with ten seconds. But the value is copied per class, and each call site has to remember to pass it. A call that forgets falls back to bUnit's default timeout. That can differ and make a test flaky on a slow machine. So I want one shared wait value and one shared way to wait on a rendered component.

I'll put the value in a shared Steps.Wait. The spin-wait call sites, including _waitUntil here and the ones in RulesTests, HomeJobsTests and LoginJobsTests, then read Steps.Wait. For component waits I'll add an Until extension on the rendered component. It wraps WaitForAssertion with that same shared timeout, so every layout.Until(() => Assert...) call reads like the expectation alone. I could have moved _wait into AppTestContext as a protected field, since all these classes derive from it. But _waitUntil is static, and the helpers in RulesTests and ShellJobsTests (_shows) are static too. A static home in Steps fits them without turning them into instance methods. An extension also stops anyone from dropping the timeout by accident.

Edge cases: the Until extension has to accept the rendered component types used here. That includes IRenderedComponent<IComponent> in ShellJobsTests._shows and the ErrorForm component found through FindComponent. It also has to take multi-statement assertion lambdas like the HomeJobsTests block. The 200 ms negative wait in RulesTests stays explicit, because it deliberately differs from the shared value. I need to check that Steps.Wait is ten seconds, so no timing changes, and that Until keeps WaitForAssertion's semantics: it retries on each render and rethrows the last assertion failure when time runs out.

Other test classes not yet updated need the same treatment, and their local _wait fields should go. No test needs to change its expectations. The suite itself is the check. Every existing assertion should still pass with the same ten-second patience. In particular, SessionJobsTests should still see "Нет связи с сервером" before the refresh and the 401 error form after the redirect to login.